The settings links tab no longer builds, because it refers to the community link and feature types through the `Dalnorex` namespace qualifier. Those types no longer resolve under that qualifier. The tab should compile again and keep building one button per valid community link.

The tab reads `GWGameState.Inst.Features` and takes its `Community_Links` array. It skips any entry that is null, has no name, or has an empty link, and builds a button for each of the rest. Every type reference is written as `Dalnorex.Features` or `Dalnorex.CommunityLink`. Types elsewhere in the project are now referenced without that prefix, for example `Port.GoWUtilities`. So these qualified names probably no longer resolve, and the file fails to compile.

The smallest fix is to drop the qualifier and use `Features` and `CommunityLink` directly. I could add a using directive instead, but that would only work if the namespace still exists, and I still need to check where these types now live. The behaviour stays as it is: the early returns when features or links are null, and the per-link skip. A test should confirm that a features object with a mix of null, unnamed, empty-URL and valid links produces buttons only for the valid ones.